When a delete, insert or update of a row entity fails on the server, the entity stays marked as processing for good. Any screen that disables editing or shows a busy state while IsProcessing is true stays locked until the page reloads, and the user cannot retry. A failed save or delete should clear the processing flag while still passing the error on to the caller. The row should keep its previous state, so the user can fix the problem and try again.

In this entity's delete and save paths, the command's completion callback first reads the server's answer with result.ReadResult(). On an insert, it also turns the scalar into an id with Convert.ToInt32. Only after that does it set RowState, _original and IsDirty, and reset IsProcessing to false. If the read throws because of a server error, or the conversion fails on an unexpected scalar, the exception leaves the callback before the reset. IsProcessing then stays true. The same pattern shows up in the other row entities, so I'm applying one fix across all of them.

I want to put only the read (and the id conversion) inside a try/catch that sets IsProcessing back to false and rethrows. I don't want to wrap the whole callback in a finally. The remaining statements are simple assignments, and on failure I want the other state untouched: RowState, _original and IsDirty should keep their pre-call values so a retry behaves like the first attempt. A bare rethrow keeps the original exception and stack, so whatever already handles these errors upstream still sees them. In this file the delete and update callbacks store the read into count, so I declare it before the try as an int. ReadResult probably returns an int there, and that needs a quick check so the declaration compiles.

A test should use a command result whose ReadResult throws, for each of the three paths. It should check that the exception still reaches the caller, that IsProcessing is false afterwards, and that RowState and IsDirty are unchanged. A second insert case should return a scalar that Convert.ToInt32 rejects and expect the same outcome.